When two transmission requests of the same service type are created within the same second, they get the same file name in the transmission folder. One then overwrites or clashes with the other. Each request file needs a unique name so none are lost.

Right now the file name is built from Fn.PastaTransmissão, the service type from TipoServico, an underscore and a timestamp in yyyyMMddHHmmss format, plus ".txt". Because the timestamp only goes down to the second, two requests of the same TipoServico created in the same second collide. That is easy to hit when requests are queued in a loop or from parallel callers. I'll append Guid.NewGuid() in "N" format, with no hyphens, right after the timestamp. This keeps the existing prefix and timestamp, so anything that sorts or filters by the start of the name probably still works. I prefer it over adding milliseconds, which can still collide, and over checking for an existing file first, which races.

The comment describing the default name needs updating to match. I still need to check whether whatever reads these files expects a fixed name length or parses the part after the underscore. The AcoesMDFe.AcoesMDFeConfig branch that follows probably adjusts f. I'll confirm it doesn't rebuild the name in a way that drops the suffix. A test should create two requests of the same type in quick succession and assert the two file paths differ and both files exist.